The top-tier gacha pull sometimes awards no character at all. Roughly one roll in 106 pays the cost, runs the animation, and leaves nothing behind. Every top-tier roll should yield a character from the tier's range, so that players always get what they paid for.

In gacya_03, A is drawn with UnityEngine.Random.Range(0, 106). That integer overload excludes the upper bound, so A falls in 0..105. The chain of ifs that sets B starts at A == 1, and the comment places the tier's characters on A 1..105. When A comes up 0, no branch sets B, and the pull gives no character. The comment's arithmetic is also off, because the weights are stated out of 106 while only 105 values actually map to a character. Changing the call to Range(1, 106) makes A cover exactly 1..105, matching the branches. That is cleaner than adding an A == 0 case, which would skew one character's odds.

The doc comment and weights then read out of 105, with S-rare at 75/105. It is probably worth checking gacya_01 and gacya_02 for the same off-by-one. A test should reset B, roll the top tier many times, and assert that B always lands in 21..65.